We are adding seepage analysis results to the drawing layer. The slab and slip-restraint result drawing objects should keep building and behaving exactly as they do now. At the moment they refer to the result entry type through a partial namespace qualifier and format numbers through extension-method calls. Both forms are fragile once the seepage output types are in the same build. The arrow labels ("Axial:… ; Shear: … ; Moment: …" for slabs, and force plus the given unit for slip restraints) must read exactly as before. Seepage result views must be able to sit alongside them.

Today `ResultSlabDO` declares its `Result` field and constructor parameter as `Output.Entry`. That partial qualification depends on `Output` resolving to one namespace only. The seepage drawing objects bring in `SeepageAnalysis.Output`, with types such as `IsoCurve`, `ContourPressure` and `Arrow`. Once that namespace is in play, `Output.` can probably resolve ambiguously or to the wrong place. The label text is built with `axialP.PrintFormat()` on the `PhysicalLoad`, and with `shear.PrintFormat()` and `moment.PrintFormat()` on raw doubles. These are extension-method calls, and they can also become ambiguous if another `PrintFormat` extension comes into scope.

I will write the field and parameter as plain `Entry`. The file's using directives need a look so that `Entry` resolves to the result entry type and not something in the seepage namespace. I will also call `NumericUtils.PrintFormat(...)` explicitly for all three values. A using alias or full qualification would also work, but the explicit static call removes the extension lookup entirely and is the smallest edit. I should confirm that `NumericUtils.PrintFormat` accepts both a `PhysicalLoad` and a double. Axial stays formatted through its `PhysicalLoad` while shear and moment stay formatted from raw doubles, so the existing comment still holds. `ResultSlipRestraintDO` has the same pattern and gets the same treatment, keeping the caller-supplied `wireUom` without conversion. Callers that construct these objects with an `Output.Entry` probably need only their type names checked.

A test should pin down that the generated label strings are unchanged. That means the "Axial:" prefix without a space, the "; Shear: " and "; Moment: " separators, and the unit labels from the current unit system for a slab. For a slip restraint it means force followed by the raw unit string.